The lock-privilege index properties (KillPasswordMemory, AccessPasswordMemory, EPCMemory, TIDMemory, UserMemory) take their values from a separate local enum. That enum can drift from the lock data field values the lock API actually uses. The slot indexes should come from the same lock data field definitions, so callers indexing LockPrivilege address the intended memory bank.

Today each index property casts a member of LockPriviledgeMemIndex to int. The summary on lockPrivilegeCount says the constructor sizes LockPrivilege by that count, which is 5, so every index property stays in range. Keeping a second enum for the same five memory areas risks it disagreeing with LOCK_DATA_FIELD, which names the same fields (LOCK_KILL_PASSWORD, LOCK_ACCESS_PASSWORD, LOCK_EPC_MEMORY, LOCK_TID_MEMORY, LOCK_USER_MEMORY). I'll point each property at the matching LOCK_DATA_FIELD member and update the comment to name LOCK_DATA_FIELD. I'm not adding a mapping table or a switch, since a direct cast keeps the one source of truth.

The edge case is range. The values of LOCK_DATA_FIELD need a check to confirm they are 0 through 4, or at least all below lockPrivilegeCount. Otherwise an index would fall outside the array the constructor allocates. Other uses of LockPriviledgeMemIndex probably exist elsewhere and should move to LOCK_DATA_FIELD too, or the old enum gets removed. A test should assert that each property equals its LOCK_DATA_FIELD value and is a valid index into LockPrivilege.